The Standard edition's Tools menu has no Logs entry. The item is set up with its name and text, but it never appears anywhere a user can click it. The auto-backup call also has to match the shared BackupFile service, which now returns the backup path as an out value and gives an empty string when no backup is made. The Inspiration-scanner rename should build its file paths so that they resolve correctly under the test bench's temporary folders.

In the designer code, `toolStripMenuItemLogs` gets its name, size and the text "Logs", but it is never put into any dropdown. So the Logs entry never shows up in the form. The fix is to add it to `toolStripMenuItemTools.DropDownItems` next to where it is configured. I still need to check that no other place adds it, so it does not end up in the menu twice.

The auto-backup branch calls `service.BackupFile(..., ref backup)`. The new common tests call BackupFile with `out backupFileName` and expect `string.Empty` when no single file matches. The call site therefore has to pass `out backup`. Because the argument is now an out value, `backup` no longer needs to be set before the call. The `string.IsNullOrEmpty(backup)` check already covers both null and empty, so the message logic can stay as it is. Only the comment needs to say "out" and "empty" instead of "ref" and "null".

For the Inspiration scanner, the code glues `@"\Overfor"` and `@"\Inventory.isp"` onto `Path.GetDirectoryName(destination)`. That hard-codes the Windows separator. The test bench builds its folders with `Path.DirectorySeparatorChar`, so the rename can break when the separator differs. Path.Combine puts in the right separator. A test should pin down a few things: the Tools dropdown contains Logs, a backup with auto-backup on reports the numbered file, and with Inspiration on an older Overfor is replaced by the copied Inventory.isp.